The code that draws a capture picture onto the stage uses cryptic local names such as treePixels, tw0, th0, oid and g. They make it hard to see what feeds the redraw check and what comes from the source frame. These should read plainly, so the next person changing the redraw-skip logic understands it at a glance. Behaviour must not change.

The render path in CaptureMedia unpacks the current frame into treePixels, tw0 and th0. It builds an identity object oid from _frame, falling back to the pixel array. It then packs oid, box, the pixel rectangle, Fade and the transform matrix into a tuple g. If the drawing has children and g equals _last, it returns early. Otherwise it stores g in _last and shrinks the pixels to box.Width. The names hide intent. "tree" suggests a visual tree when the data is the source frame. tw0 and th0 read like leftovers. g says nothing about being the set of inputs whose change forces a rebuild. I'll rename them to sourcePixels, sourceWidth, sourceHeight, frameKey and inputs. Those names say what each value is, and the nearby comment about the frame object identifying itself then lines up with frameKey.

This is a pure rename, so the tuple's element order and types stay exactly as they are. That matters because _last is compared with Equals, so a reordered or retyped tuple would either fail to compile against _last's declared type or change the comparison. The empty-drawing rebuild rule and the Shrink call keep their arguments. Other files in the same pass swap magic numbers for named constants and drop stray ticket tags from comments, so this fits a general readability cleanup. No new test is needed. The existing behaviour of skipping the redraw when nothing changed should still hold, and a build confirms the rename is complete.